When a promo code server reply is missing the "result", "errorCode" or "amt" field, the popup can fail because it assumes those fields are always there. A reply with no result should count as a failed redemption, and a missing amount should count as zero, so the popup keeps working.

The handler in PopupPromoCode pulls "result", "errorCode" and "amt" out of jsonObject with TryGetValue. When a key is absent, the out value is left null. In the isManual branch the code casts result straight to bool, so a missing result throws a NullReferenceException instead of showing a rejection. A comment there already admits that the cast assumes result is always present, and that amt is present on success. The code further down probably uses errorCode and elvis the same way, though that still needs a look.

Rather than guard each use site, I plan to normalize right after the lookups. A null result becomes false, a null errorCode becomes an empty string, and a null elvis becomes "0". Every later branch then sees defined values. Using "0" as a string fits if amt is treated as text, which I should confirm where elvis is consumed. Once the defaults are in place, the old caution comment no longer applies and should go. A test should feed a reply missing each key and check that the popup takes the failure path without throwing. It should also check a success reply without amt.